The scripted command runner used to drive the game headlessly cannot yet express the taps that real UI events need. A script should be able to target the n-th clone of a repeated object, use a quoted hierarchical name that contains spaces, and call a method with several arguments, such as an object reference plus a string. Quitting should also persist preferences that exist only in PlayerPrefs. Without these, scripted play cannot reach weapon table cells or forced equipment slots, and settings are lost on exit.

Today's host test only checks that a loaded scene contains the expected components. Nothing checks that a `send` command can reach the objects the inspector's events point at. Table cells are instantiated as "weaponTableCell(Clone)", so a plain name lookup would probably hit only one of them. "UI Root/EquipManagerLogic" contains a space and needs quoting. Something like SetForceSlot takes an object plus a string, the same pairing the inspector's events use. I want a `#n` suffix picking the n-th match, quote handling in the tokenizer, and `@name` resolving to an object while bare words stay strings. On quit, the engine should set its quit flag and flush PlayerPrefs to the prefs file.

The test pins each of these down. SetForceSlot with `@item1Slot item1Slot` must log "update force:item1Slot item1Slot". After opening the weapon manager, `#3` must select the same weapon as `cells[2]`. That relies on the 1-based `#n` matching the order `FindObjectsOfType` returns, an assumption I still need to check. Finally, Engine.QuitRequested must be true, and the prefs file must contain "isNotification".